In the Space Invaders level controller, the delay used in the running-state check is a constant called simply `CONST`. The name says nothing about what the value is for. The delay should carry a name that explains its purpose, so later readers and tuners can understand and adjust it with confidence.

Right now `LevelController_SpaceInvaders` declares a private integer constant named `CONST` with the value 1. Its one visible use is in the running state: once `morse.istFertig()` is true and `Time.time` is past `zeitstempel + CONST`, the timestamp is reset. So the value is a wait in seconds before the next step. The other constants in the class have descriptive German names, such as `MONSTER_PRO_REIHE` and `MONSTER_REIHEN`, which makes `CONST` stand out as unreadable. The fix is to rename it to match that style and say what it means, as seconds until the next switch.

I'm keeping the value, the type and the strict greater-than comparison as they are, so behaviour does not change. Because the constant is private, the rename should stay inside this class, though I'll search the file for any other uses. No test is needed beyond confirming that the level still waits about one second after the morse output finishes.